The moving-lines levels skill27 through skill31 (and probably more of the series) are near-identical copies. Each one repeats the same init, level-start setup and spawner code for the white-ball lines, and differs only in speed factors, flight length and the number of lines. Any tweak has to be made in every copy, and the copies can drift apart. The variants should share one implementation and state only what makes them different.

Right now skill27 keeps speedFactor and speedFactor2 as private fields and hardcodes horizXPixelsTillFinishingLine to 9200 in Init. The siblings copy all of this, along with SetSpawnFormationToLevelStart and the FupdateSpawnFormationDuringLevel spawner calls. Skill29 differs only in its speeds (24 and 3) and skill30 in 12 and 1.5. Skill30 also flies 10000 pixels and adds two more lines. I want skill27 to be the base class. I'll make its two speed fields protected and move the finishing-line distance into a protected field that Init reads. A subclass then just sets these three values in its constructor and inherits everything else.

This works because the constructor runs before Init and before the per-frame spawner calls, so the overridden values get picked up. I chose fields over virtual properties because the spawner formulas already read speedFactor directly. Skill30 will call the base FupdateSpawnFormationDuringLevel for the first 8 lines and add lines 9 and 10 at the same pixel 10. Skill31 will inherit from skill30. A test should check that each level spawns the same balls at the same ticks as before and keeps its old finishing-line distance.